The scene dump that lists each active object with its tag, position and on-screen point looks up the main camera again for every object. That repeated lookup is wasted work on large scenes. The dump should do one lookup per call and keep its output unchanged.

Muestra walks every active object in Engine.scene and builds a line with the name, tag and position. It then projects the position through Camera.main.WorldToScreenPoint. It appends "screen x y" only when the point is in front of the camera (v.z>0) and inside the Screen.width by Screen.height rectangle. Camera.main is evaluated inside the loop, so the main-camera lookup runs once per object. That lookup is probably not a trivial field read, and nothing in the loop changes which camera is main.

I'll read Camera.main once into a local at the top of Muestra and use that local for the projection. This is the smallest change that removes the repeated lookup. It also makes every object in one dump use the same camera. The visibility test and the Text, Image, Toggle, AudioSource and ParticleSystem reporting stay as they are. A test should check that a scene with several objects, some on screen and some off or behind the camera, produces the same lines as before, including which ones get screen coordinates.